Copying a price-list service record with KopiujZ builds the name translation from the source's XML, then loads that same XML into it a second time. The copy should fill its translation once, from one source, and stay independent of the original record.

Today KopiujZ creates NazwaTr as a new TekstTlumaczony with DefinicjaXml set from ob.NazwaTr. The very next step assigns NazwaTrStr = ob.NazwaTrStr, which probably writes the same XML into that object again. That is duplicate parsing. It also makes the result depend on two paths that agree only as long as the getter's fallback leaves the base text alone. I would rather leave the first step to create an empty object and let the NazwaTrStr assignment be the only thing that fills it. The sibling KopiujZ methods need the same change. D6SpUslugi is different: it assigns the backing fields and skips the setter, so it has to copy the object itself.

I still need to check that the NazwaTrStr setter fully replaces the object's content rather than merging into it. A test should confirm three things: the copy's NazwaTr is a different instance from ob's, its translations match ob's, and editing one does not change the other.